JobAPIProxy and ucServerDetails still carry members that appear to serve a job runner which no longer uses them. JobAPIProxy has a host/port constructor and a synchronous GetJob. ucServerDetails has a ServerTestStarted event, a Silent property, an Initialize overload that takes ServerDetails, and GetServerDetails. These leftovers make the surface larger and more confusing. Only what the screens actually need should remain, with behaviour for those callers unchanged.

JobAPIProxy wraps the IJobsProxy that ProxyFactory creates. It has two constructors: one takes an ObmenoServerConfig, the other a host and port. GetJob blocks on GetJobAsync through Task.Run(...).Result. GetJobState goes to the getjobstate route or, in-process, to the job store. The class summary says it serves "the screens and the job runner". As far as I can tell, the runner was the consumer of the host/port constructor and of GetJob. The screens probably build the proxy from an ObmenoServerConfig and only call GetJobState. So I am removing the host/port constructor and GetJob, and rewording the summary to mention the screens only. I am not keeping them as obsolete shims, because a dead sync-over-async wrapper only invites new blocking callers. Before deleting, I still need to search the solution for any remaining use of either, including ProxyFactory.CreateJobsProxy(sHost, iPort), which may become unused as well.

ucServerDetails gets the same cleanup. I am removing the ServerDetails-based Initialize overload and GetServerDetails, which lets the Obmeno.Core.Jobs import go. I am also removing the ServerTestStarted event and the Silent property. After that, TestServerConnection decides whether to show a dialog only from bSilentSuccess and bSilentErrors, and its doc comment has to stop mentioning Silent. Any form that set Silent must pass the flags instead, so I need to check for handlers and setters. Tests should pin down that success shows a dialog unless bSilentSuccess is set, and failure shows one unless bSilentErrors is set, and that ServerTested still fires.